Two problems show up when moving between a trip list and a trip's details. If I open my favourites, open a trip, open its owner's profile, use the profile's "back to" menu to return, and then press Back on the list, the home screen can stop responding: opening "Booked" and backing out of it should still leave home usable. Also, removing a trip from favourites while viewing its details leaves the favourites list behind it stale, still showing that trip. The list should refresh when I return to it, and both paths need automated coverage.

Today a list form such as ShowFavorites builds its ListViewTravelControl once, in its constructor, and nothing tells the list when a ShowDetails opened from it closes. So whatever the details screen changes, like toggling a favourite through its favOp menu, is never reflected in the list the user returns to. The fix on the form side is to pull list creation into its own method and add a DetailsClosed hook. That hook asks the server again from the first answer up to the page on screen when details.NeedToReloadTheList is set. It skips search results, and it skips a list that is itself closing, which it detects because it is no longer first in Welcome.formBuffer. The other navigation problem involves the profile's "back to" path through the form buffer. Its exact cause still needs a look in the form-buffer code, but the symptom I must pin down is Welcome not being Enabled at the end.

These are UI flows through modal dialogs, so a direct call would block the test. I'll rely on Helpers.Drive and When: each step waits on a condition and is posted from a timer tick, so a step can open a modal form and the next one can act inside it. Helpers.Open finds the newest visible form of a type by name, and Helpers.Field and Invoke reach private controls and handlers. I'm adding small local helpers to keep the steps readable: Travels for the list control, Links for the UserLink children with non-empty text, and Menu for a MenuItem field.

The first test follows the path as a user would. It logs in as anna, opens favourites, clicks the first link, then fldAuth to reach the profile, then menuItem3 there. It waits until no ShowDetails is open and presses menuItem1 on the list. Once ShowFavorites is gone and Welcome is enabled, it opens Booked, waits for links, and backs out. The assertion is simply that welcome.Enabled holds afterwards.

For the second test, the reload is observable because AddTravelList creates a fresh ListViewTravelControl. The test keeps the instance it saw first and waits until Travels(list) is a different object and shows 5 links. Only then does it check that the removed trip's Index is gone, and it closes the list. Waiting on reference inequality, not just on link count, avoids passing against the old control before the reload has happened. The step that presses Back on the details waits on NeedToReloadTheList, so it cannot close before the removal has been recorded.

These tests change shared server state, so the second one re-adds the removed trip to favourites in a finally block through SendAddToFavoritesRequest. That keeps anna's favourites intact for the paging tests, which now expect a specific order. Test parallelization is turned off at assembly level, because all these tests share Welcome.rrp and the login, and they must not interleave. If any step stalls, Drive closes the open forms after its 60-second limit and fails with the step number.